In the registration page code-behind, the email and password handlers are named as if they fire when text changes, but they take focus event arguments and run when the entry gains focus. Rename them so the names match when they actually fire, without changing what they do.

The two handlers in RegisterPage, EmailChangedEvent and PasswordChangedEvent, both take FocusEventArgs. The email one clears EmailValidationLbl and resets EmailEntry's text color to primaryTextColor. The password one resets PasswordEntry's color and then checks whether the text is empty or whitespace. That is focus-time work: it clears the error state as the user enters the field. Names ending in "Changed" suggest a TextChanged hookup and mislead anyone wiring or reading the page. I'm renaming them to EmailFocusedEvent and PasswordFocusedEvent and leaving the method bodies exactly as they are.

The rename has a consequence the C# alone won't show. These handlers are probably attached in the page's XAML through Focused attributes. No other code file changes here, so the markup still needs a check and has to be updated to the new names, or the generated code will fail to compile. I'll also search for any other reference to the old names. A useful test is to focus each entry after a validation failure and confirm the label clears and the text color resets to primaryTextColor.